Several test-form handlers for the printer use local names that hide what the values are. The magnetic-stripe read stores its result in `iData`. The RFID read calls a card number `serialnumber`. The sensor readout keeps the sensor value in `i`. A pixel loop steps along the bitmap's width but names its counter `y`, and a comment is needed to explain that. The sensor handler also casts to `EasyPrinterComm` for calls that the printer interface may already offer. The wanted outcome is clearer names and less casting, with no change in what any button does.

In the magnetic read handler, the string filled by `ReadMagnetData` for `MagnetTrack.JIS_II` is called `iData`. That reads like an integer or an index, yet the code logs it and copies it into `txtMagData`. The RFID handler passes `serialnumber` to `ReadRfidCardNumber` and shows it in `txtReadRFID`, so the method itself says it is a card number. The sensor handler reads a `short` into `i` and passes it to `ShowChart` next to `data`, `borders` and `areas`. In each case the name works against the reader. I plan to rename them to `magData`, `cardNumber` and `sensorValue`, which match the method that fills each one.

The bitmap loop is the clearest case. The bitmap is 200 wide and 1 high. The loop runs from 20 up to, but not including, 180, and passes the counter as the first argument of `SetPixel`, which is the x coordinate. The row stays fixed at 0. Someone already added a comment because the name `y` misleads. Renaming the counter to `x` makes that comment unnecessary, so I will delete it instead of keeping a note about a problem that no longer exists. The loop bounds and the `AddBitmap` call after it stay exactly as they are.

In the sensor handler, every printer call casts `printerDispatcher.Printer` to `EasyPrinterComm`. The magnetic and RFID handlers already set `WaitForAnswer` directly on `printerDispatcher.Printer`, so that property is available without a cast. I will drop the cast for the closing `WaitForAnswer = false` and for `ReadDirectionDetection`. Two things need checking first. The first is that `ReadDirectionDetection` is declared on the type of `printerDispatcher.Printer`. The second is that `EasyPrinterComm` does not hide it with a separate implementation, because calling through the base type could then run different code. The sensor buffer, borders and areas calls still look specific to `EasyPrinterComm`, so they keep the cast. Since those casts run first, a printer of another type still fails at the same point as it does now. I am not trying to make this handler general.

The same kind of cleanup is due in neighbouring handlers, and I will do it at the same time so the naming style stays consistent. The logo bitmap called `Value` becomes `logo`. The misspelled `SreamTxt` reader becomes `reader`. The reboot result `nrc` becomes `rebootResult`, and the comment that mentions it needs to change with it. I also need to update every reference in each handler, including the log strings that build text from these values, so the build still compiles.

Nothing here is meant to change behaviour, so the checks are simple. The project must build. The magnetic read button must still log the data and fill `txtMagData`. The RFID read must still fill `txtReadRFID`. The line bitmap must still cover the same pixel span. The sensor chart and the "DD: " label must still show the same values as before. `WaitForAnswer` must still end up false after the sensor read.